The stitcher wrapper in HDRPanoEngineWrapper has small bits of noise: a redundant trailing return in AddImageToStitcher and a named throwaway variable in CancelStitching that exists only to satisfy an out parameter. Tidy these so the methods read cleanly, without changing behaviour.

AddImageToStitcher forwards the JPEG bytes and distances to engine.AddImageToStitcher and then has an explicit return at the end of a void method, which does nothing. CancelStitching declares a local bool b purely so it can call engine.GetStitcherProgress(true, out b), never reads it, and carries a two-line comment explaining both the discard and the meaning of the true argument. I'll drop the return and switch to an out discard (out _), which expresses "ignored" directly and removes the unused local. The comment then only needs to say that passing true is what makes this a cancel rather than a progress query, which is the non-obvious part worth keeping.

This is purely cosmetic: the same engine calls happen with the same arguments, so no caller or other file needs to change. Discards need C# 7, so I should probably confirm the project's language version supports them. No new test is really needed; existing ones covering cancel and image addition should pass unchanged.